Several cutscene and trigger scripts carry redundant casts: (bool) on Unity object references in null checks, (GameObject) on something that is already a gameObject, a cast to GlobalFog on a generic GetComponent result, and (float) on a literal. They clutter the code and hide intent. Clean them up without changing behavior.

In cutsceneGenericCameraTrack, two checks decide whether to act: one on this.audio before calling Play, and one on this.targetMusic before setting playFromRemote on its playMusic component. Both wrap the reference in an explicit (bool) cast. Unity objects already convert implicitly to bool through the same overloaded operator, which also treats destroyed objects as false. So writing if (this.audio) has the same semantics, including for destroyed objects. I don't want to swap in != null, because that would be a different style. The same (bool) cleanup applies to townMusic in activateDustDevil.

The other spots are similar no-ops. newWayPoint.gameObject is already a GameObject. GetComponent<GlobalFog>() already returns a GlobalFog. A 0 literal passed to Quaternion.Euler converts to float implicitly. Nothing observable should change. The only check is that everything still compiles and the cutscenes play audio and trigger music as before.